When the goods detail popup shows an item priced in battle prize currency, the remembered money type is not updated. It keeps whatever was set by Open or by the item shown before, so later logic that relies on it can use the wrong currency. The popup should record battle prize as the item's currency.

The code sets `moneyType` in an if/else-if chain on `info.mMoneyType`. Each branch I can see turns on a currency icon under `mGoodsDetailPop` and assigns the matching `PublicEnum.MoneyType`: `MT_JinBi`, `MT_UNIONBI`, and the ones between them. The comment says any other currency falls through and keeps the previous value. `MT_BattlePrize` has no branch, so a battle-prize item inherits a stale money type. I add one more else-if that assigns `MT_BattlePrize`, and I change the comment from "four" to "five" currencies.

Unlike the other branches, this one turns on no icon. I don't know of an `mHuoBi_` child for battle prize on the popup, so I won't call `FindChild` with a guessed name. That would probably return null and throw. Whether battle prize should have its own icon still needs a look. A test should open the popup on a gold item, then on a battle-prize item, and check that `moneyType` ends up as `MT_BattlePrize`.